The form viewer page gets written to the temporary folder, so any scripts or stylesheets that sit beside the template, in the form viewer template directory, can't be referenced from the template. Template authors need a way to point at files in the template's own folder from the generated page, wherever the application is installed, so the viewer's scripts load.

WritePage reads the template from _applicationPath.FormViewerTemplateDir and fills in [FORM_BASE] (the form's BaseUri as an absolute URI with exactly one trailing slash, or empty), [DATA_FLOW] and [FORM_HTML]. It then saves the result as a GUID-named .htm file in TempDirectory. Because the page lives in the temp folder, any relative link in the template resolves against that folder rather than the template directory. That is why the viewer's own scripts can't be found. Rewriting the page into the template directory would fix the paths, but it would scatter temp files next to the application, and [FORM_BASE] probably already drives a base element for the form's own resources.

I'll add a [FORM_VIEWER_DIR] placeholder, filled with a file URI built from Path.GetFullPath of the template directory. GetFullPath matters because the configured path may be relative. I trim the trailing slash, so templates write "[FORM_VIEWER_DIR]/script.js". I replace it first so that nothing inserted by the other substitutions gets rewritten. Paths with spaces or non-ASCII characters are escaped by Uri.AbsoluteUri. A test should check that a template using the placeholder produces an absolute file URI with no trailing slash, and that it stays correct when the template directory is configured as a relative path. The template itself still needs updating to use the placeholder.